The MPK firmware update and parameter-writing code is cluttered with conversions that do nothing. Values get cast to types they probably already have, strings get `.ToString()` called on them, and temporary variables exist only to be passed on or returned. This noise makes the firmware and Modbus write paths harder to read and review, and it hides where a real conversion might matter. The same cleanup is happening across the other device libraries. The goal is simpler, clearer code with exactly the same behaviour: the same Modbus requests, the same progress reporting and the same parsing results.

The MPK firmware path splits `mpkDataBytes` into buckets, takes `takeIndex` bytes per full chunk, and sends a final `remainingDataIndex` chunk. Each bucket goes through `updateMPKFirmware`, which forwards to `Request15` on the `IRS232ModbusRTU` comm object. At the call sites, `deviceAddressForMPK` is cast to `uint` and `iIndex` and `qLoop` are cast to `int`. Those are exactly the parameter types of `updateMPKFirmware`. Inside that method, the `Request15` result goes into `retVal` only to be returned on the next line. When the last chunk succeeds, the code puts 100 in a local `progress` and then passes it to `ReportMPKFWProgress`.

None of this does any work, as long as the casts really are identity conversions. That is what I need to confirm before touching them. If `deviceAddressForMPK` were a wider or signed type, the `(uint)` cast would be a real narrowing conversion, and dropping it would either fail to compile or call something else. I expect these variables are already `uint` and `int`, which would make the casts redundant, and the compiler will tell me straight away if I'm wrong. The same goes for `entry.PNU` in the three `Request06` calls. It is cast to `(int)`, and `MPKDATA` is built with integer literals for PNU, so it is probably an `int` already. I'll check the property type and make sure `Request06` has no overload that a different argument type would select.

The string cases are simpler. `dateFirmware.Substring(4, 4)` already returns a string, so `.ToString()` on it is a no-op before `int.Parse`. `splitData[i]` is an element of a string array, so calling `.ToString()` on it changes nothing. The only difference `.ToString()` on a string could make is throwing on null. In the visibility loop, the same element has just been checked with `string.IsNullOrEmpty`, so that case cannot arise there. The `Substring` result is never null either.

I'm choosing plain removal over anything cleverer. I'm not reworking the chunking loop or adding helper wrappers, because the point is a reviewable no-op that matches what is being done in the ERC and EKE100 libraries. Those get the same treatment: redundant `.ToString()` on `Split` and `Substring` results, and dropped temporaries like `mCounter` before `ReportFWProgress(100)`. Inlining the literal `100` into `ReportMPKFWProgress` keeps the value identical. Returning the `Request15` result directly keeps the `out RESPONSEINFO` local, because the out parameter still needs a target. I'm leaving the unused-looking `int value = 0;` followed by reassignment in the `Request06` loops as it is. It's harmless, and it's outside what I'm cleaning here.

There are a few things I'm deliberately not changing. The order of operations after the last chunk stays the same: timer disposal, then progress report, then storing `mEETFirmareResponse`, then `restartCommand`. The `Task.Run` wrapper around the per-block call also stays as it is. The arguments to `Request15` must be unchanged in both value and order: address, bucket, block index, length.

For tests, I want to pin down the observable behaviour rather than the syntax. Given a mocked `IRS232ModbusRTU`, the firmware update should issue `Request15` with the same address, block counts and chunk lengths, including the final partial chunk at index `qLoop`. On success it should report 100 exactly once. Each parameter write should call `Request06` with the device address, the integer PNU and the rounded value. Date parsing should still produce the year from characters 4 to 7, and the visibility parsing should still strip "(" and de-duplicate keys. If existing tests cover these paths, a clean build plus those tests passing unchanged is the main evidence that nothing moved.